After a normal win on the reward screen, the saved heart count goes up by one, but the heart counter in the currency bar still shows the old number until something else refreshes it. The tests did not notice because they only read the save data. Fix the display so it matches the save right away. Also tighten the tests around ad rewards. Ad rewards should be allowed to complete a moment after the click rather than instantly. The tests should also check what the player actually sees: the unlocked level button's status, the reward countdown value, and the heart text.

Today the reward panel's plain win path in the Reward namespace calls MyDataController.inst.ChangeLove(1), makes UI_Currency.instance visible and removes itself. It never asks the currency UI to re-read the value. The save goes up, but the Love text on the currency form probably keeps the number it had when the level started. The existing test clicks Win/NormalButton and asserts that game.Save["Love"] went from love to love + 1, so it passes. The fix in the reward code is a call to UI_Currency.instance.SetLove() before the bar is shown again. In the test I add a check that game.Text(Cur + "/Love") equals (love + 1).ToString(), so the visible text is pinned and not just the save.

The second concern is timing on the ad paths. The tests click AdvanceButton on a locked level, WatchADButton on the answer panel, WatchADButton on LovePlus, GetSixLoveButton on NoLove, and in the other suite AgainButton and SixTimesButton. In each case the very next assertion expects the reward already applied. If the simulated ad completes on a later frame or after a short delay, which is probably how it should behave to look like a real SDK callback, those assertions race the callback. I don't want to depend on the reward landing in the same step as the click. So I append "wait 0.5" to each of those Do calls. This is cleaner than forcing the ad stub back to synchronous, which would hide ordering bugs where UI code assumes the reward is already there.

For the level unlock, the test already checks the "[ads] full-screen video watched" message, LevelLock cleared, NowLevel set to 4 and the Lock child hidden. What it doesn't check is how the button itself looks. After the unlock, level 4's StatusCom should be 2, and its state should not contain " selected". I assert both, so a refresh that unlocks the data but leaves the button in a stale or selected look is caught. In the other suite I also assert that UsedTime and NewRecord on LevelSelect are hidden right after BtnStartGame, since they shouldn't show before any level is played.

On the reward countdown, the loop used to click RewardButton twenty times blindly. I split the path into the Punishment1 or Reward1 part and the button under it. Before clicking, I assert that n1 reports value=100. After one click it should report value=95. Then the loop runs from 1 to 19, so the total click count stays at twenty and the later state matches what the test expected before.

Edge cases: the branch on Levels[2].End still chooses Punishment1 when End is 1 and Reward1 otherwise, so the n1 checks apply to whichever panel is active. The love text assertion uses the love value read just before the click, so it holds whatever the starting count is. The half-second waits only add time and don't change the order of steps.

The assertions that follow stay as they were: the reward panel gone, the currency bar back, six hearts after GetSixLoveButton, love + 5 after SixTimesButton. Those are what the waits protect.